The Lua binding that exposes an invalid handle, the current second of the day and epoch seconds no longer matches ConfigTables.MiscUtil. It reads those values with method-call syntax, but MiscUtil now exposes them as properties. The bindings need to line up again so the project builds and Lua scripts get the same values as before.

Three getters in Lua_FunctionToLua read ConfigTables.MiscUtil: get_CurDaySecond, get_CurDayTotalSecond, and the one that pushes InvalidHandle. Each calls its member as a method: InvalidHandle(), GetSecondsOfDay() and GetEpochSeconds(). MiscUtil now probably exposes these as properties, so the calls no longer compile. This is the same kind of drift I am fixing in the other hand-kept bindings, such as DragData, ClickData and GameSettings, where the C# members were renamed. I could add method wrappers back onto MiscUtil, but that would bend the utility class around the binding layer. Following the binding to the class's current shape is simpler.

For InvalidHandle I keep the widening cast to long. The comment next to it says a value past Int32 range must keep its magnitude in Lua, so only the access form changes. I still need to check the other bindings for MiscUtil members with the same mismatch. A test should read all three values from Lua and compare them with MiscUtil's current values. It should also confirm the invalid handle comes through unchanged rather than turning negative.